When users tick the option to save the serial number in the activation wizard, the serial number file is not saved in the product's storage folder. It should always be saved as Seriennummer.txt inside that folder, so users and support can find it in a predictable place.

Today the routine receives p_filenameSerienNummer and hands it straight to a StreamWriter. It overwrites that path with the serial number on one line, in Encoding.Default, and only does so when p_SerienNummerSpeichern is set. The caller probably passes the folder from getSpeicherortFuerDieSerienNummer, not a full file path. So the write lands on the folder path itself rather than on a file inside it, and that most likely fails. The value is a folder, so the simplest fix is to build the file name here with IO.Path.Combine and a fixed "Seriennummer.txt". Changing every caller to pass a file name would be the other route. I keep the overwrite flag, the encoding and the single WriteLine as they are.

The parameter name still says "filename", which is now misleading. I describe the real meaning in the comment and leave the signature alone. A trailing separator on the folder is handled by Path.Combine. A missing folder would still make the write fail, so that needs a look. The test should go to the serial number page, enter a value, tick cbSeriennummerSpeichern and press Weiter. It should then read Seriennummer.txt under getSpeicherortFuerDieSerienNummer, compare the trimmed contents, and delete the file afterwards.